The code that builds object identifiers is cluttered with casts that convert a value to the type it already has. This happens when attributes t, i and m are read from XML, when type, unique id and member id are read from a byte array, and when the unit domain address is put together. The casts make these lines harder to read and suggest a narrowing or widening that never takes place. Please remove the casts that do nothing, so each conversion says only what it really does. Parsing and addressing must behave exactly as they do now.

Both XML constructors read attribute t into a ushort type, attribute i into a uint unique id, and a member id into a ushort. One reads the member id from attribute m. The other reads it from attribute id on each child element. Every parse result is wrapped in (ushort) or (uint) around ConvertString.ToUInt16 or ConvertString.ToUInt32. Those helpers probably already return ushort and uint. Before I drop a cast I will check their signatures, because if either returns a wider type, removing its cast breaks the build or changes the meaning. A missing attribute still falls back to all bits set. A missing name still falls back to string.Empty.

I will not remove the (ushort) on the 0xFFFF fallback. That literal is an int, so the cast is what gives the conditional expression a ushort type. Without it the expression becomes int, and assigning it to ushort does not compile. The uint case needs no cast because 0xFFFFFFFF is already a uint literal. Both of those branches stay as they are. Only the cast on the parse side goes.

The same cleanup applies to the code that reads an id from bytes. BitConverter.ToUInt16 and ToUInt32 already return UInt16 and UInt32, so their wrappers go. The ternary for memberId is fine without a cast, because both branches are UInt16. I also remove the (uint) on id where the unit id is merged into the low word. That is only correct if id converts implicitly to uint, so I confirm its declared type first. In the domain address built from two checksums, Convert.ToUInt32 already yields uint, and shifting a uint left by 16 stays uint. The outer (uint) casts there add nothing. Other files probably have the same pattern and get the same treatment.

Behaviour should not change, and tests should pin that down. Missing t, i and m attributes should give 0xFFFF, 0xFFFFFFFF and 0xFFFF. Explicit values should parse to the same numbers as before. A 6-byte array should give member 0xFFFF, and an 8-byte array should read the member from offset 6. The documented example, 0x12340005 with unit id 7, should still become 0x12340007. The checksum domain address should keep the unit checksum in the high word and the name checksum in the low word.